With all four fives and nothing stolen, the suit-priority meld search does not put the fourth five into the meld, while the rank-priority search does. The two should agree: the suit-first search should give "5♠ 5♥ 5♦ 5♣" as one meld, like the rank-first search.

The rank-priority routine bounds its pass loop with a float, sortedCards.Count / 3f, so it runs ceil(count/3) times. The pass that finds no meld then offers the leftover cards to the melds already found. The suit-priority routine uses integer division instead, so it runs floor(count/3) times. For a hand of 5♠ 5♥ 5♦ 5♣ that is one pass: the first pass finds a three-card meld, and no later pass exists to attach the remaining five. The cause is that missing pass, not the meld-finding itself.

The simplest fix is to use the same float bound in the suit-priority loop, so both routines share one pass count. I'll update the comments so they no longer describe the two routines as different. When the count is a multiple of three, the bound stays the same, so those hands should behave as before. A test should check that the suit-first search on the four fives with no stolen cards returns "5♠ 5♥ 5♦ 5♣ / ". It should also keep the existing case where that search returns empty, and check that this case still passes.